The parameter control's setup and value-change handlers hold the view model and control values in throwaway local variables. In setup, the local copy of viewModel is used in some places but not others. Clean this up so the code reads directly and consistently, with no change in behaviour.

In the setup routine, viewModel is copied into a local vm. That local is used for the null check and for ParameterName. The next line reads viewModel.Activated from the field, so the method mixes both names for the same object. The three ValueChanged handlers each read the control's Value into a local called value and then cast it on the next line. I want to drop these intermediates. The setup method will check viewModel directly and use it throughout. Each handler will assign the cast control value straight to SelMinValue, SelMaxValue or NumSteps.

This is a pure readability change. The binding guard in the minimum and maximum handlers stays. stepControl_ValueChanged still has no guard. The casts to double and int are unchanged. Nothing outside these methods needs to change. A test only needs to confirm that each handler still pushes the control value into the view model, and that setup still sets the checkbox text and checked state.